The multimeter window has three problems. When the user picks a different communication method (USB or LAN), the new link is not rebuilt if the device was already online, so the old connection carries on. When the device comes back online while a data log view or the firmware upgrade offer, run or result is on screen, the live menu is regenerated over it. Function keys and similar input can also disturb those screens. While the log is being read back or an upgrade is running, only closing the window should be accepted. Other screens should keep their own menus until their own soft keys lead out.

On each tick the refresh calls m_pDeviceProxy.UpdateCommunication(m_bOnline). It then reads the online state from the document. When the state goes from offline to online, it rebuilds the menu from the current measurement mode and may offer a firmware file. OnNewMessage handles every flag without checking which screen is showing. Flag 7 only calls SelectCommunication. Since m_bOnline stays true, the next UpdateCommunication probably treats the link as established and never reconnects over the newly chosen method.

For the reconnect I want the next tick to behave as if the device were offline. I'll add a field, m_bReconnect, set it in case 7, and pass m_bOnline && !m_bReconnect to UpdateCommunication. The field is cleared right after that call. This reuses the existing offline path instead of adding a separate reconnect call on the proxy. Both the field and the handler touch state under m_objLock, so I assume the timer path also runs under that lock. I should check that. There is a side effect: after the reconnect the online state may come back true while bWasOnline was also true. In that case no menu rebuild happens, which is fine because the mode has not changed.

For the screen guard I'll add IsLiveView(). It is true only when CurrentViewMode is COMMON_VIEW_MODE and none of ShowUpgradeTips, ShowUpgradeProcess or ShowUpgradeResult is set. The offline-to-online branch then runs only when IsLiveView() is true, so the menu and upgrade offer are not pushed over a log or upgrade screen. A side effect is that a device reconnecting during such a screen will not get its menu rebuilt later either, because the transition has already been consumed. I should check whether leaving those screens restores the menu some other way.

In OnNewMessage, DATALOG_VIEW_READ_MODE and ShowUpgradeProcess drop everything except flag 9, which I take to be close. Any other non-live view drops flags 0, 1, 5 and 11, so its own soft keys stay in charge. I'm inferring what those flags mean from the case comments and should confirm them. Tests should check four things:
- Selecting LAN while online reconnects on the next tick.
- Going online during a log view leaves the menu unchanged.
- Input other than close is ignored during an upgrade run.
- Function keys work normally in the common view.